Some local variables in the Game Center helper have generic English names that tell the reader nothing: `text` holds the joined achievement ids and `instance` holds the main menu. The rest of the codebase names things in Portuguese and by role. Rename these locals so the achievements and leaderboard callbacks read consistently with the surrounding code. Nothing the callbacks do, send to the menu, or report on failure should change.

Right now `CarregarConquistasCallback` builds a string called `text` by appending every achievement id with no separator. It then fetches `MenuPrincipal.GetInstance()` into a local named `instance` and calls either `RecebeuAchievements` or `NaoRecebeuAchievements("ok")`, falling back to `ErroNaSincronizacao()` when there is no menu. `ResultadoPlacares` uses the same `instance` name and sends `placar.localUserScore.value` as a string, or `NaoRecebeuLeaderboard("ok")`. The code is correct. The problem is that the names say nothing about their role, and they clash with the Portuguese vocabulary around them (`placar`, `resultado`, the menu methods). I'll rename `text` to `codigos`, since it is the run-together ids, and `instance` to `menuPrincipal`, since that is what it holds.

This is purely a local rename. Every condition, the empty-string check, the null check on `localUserScore`, the run-together concatenation and the "ok" arguments all stay as they are. I'm deliberately not fixing the missing separator here, because that would change what the menu receives. The same naming pass probably touches other files, such as the OUYA button helper's width variable. Since nothing observable changes, the check is that it compiles and that the menu still gets identical strings for empty, non-empty and missing-menu cases.